Coverage results can be browsed in the workspace tree, but inside an open source file there is no way to jump to the next statement that no test reaches. There is also no way to see which tests cover the current code. Both are needed so uncovered code can be found and understood without leaving the editor. The list of covering tests should name each test only once.

Today `CoverageJob` can build the whole-workspace view through `OpenWorkspace(ide)`, which yields `Lines` tagged with an `Assembly`. The existing tests use it to check the results tree, for example that `Demo.Tests` lines are left out. Nothing works at the level of a single document. I plan to add two document-scoped operations on `CoverageJob`. Each takes a `CoverageIde`, a file name such as `Calculator.cs`, and a callback that receives the UI effect (caret move or popup), so tests can pass a no-op. I prefer this to building on the results tree, because the tree is grouped for browsing and not for the caret position. The sibling files that actually implement these still need to be written.

The tests run against the `examples/coverage` project, located relative to `AppContext.BaseDirectory`, with a `LifetimeDefinition` disposed at the end. For `Calculator.cs`, the next uncovered statement should resolve to 13, probably the line the caret moves to. The covering-tests result should be exactly `AddTest`, `DivideTest`, `MixedTest` under `Demo.Tests`, each once and in a fixed order. The key edge case is a test that hits the same code many times or over several lines. It must be de-duplicated, and the order must be deterministic so the assertion stays stable.